The sync-and-health tests compute the applied-info state file and the resync-required marker without any replication pair: one passes null, the other an empty string. The paths should match what the service uses for a real pair, so both need to be scoped to the same pair identity.

In SyncAndHealthTests, StateFile calls ReplicationStatePathUtils.GetAppliedInfoFilePath with "machine-1", "disk-1", the replication state root folder and null as the last argument. ServiceRunsTheSyncProgramWithItsInputFile builds its resync marker with GetResyncRequiredFilePath, passing string.Empty in the same spot. So the two helpers get different "no pair" values, and neither matches the path the agent probably uses for a configured pair. If the path utilities now fold the pair id into the path, or reject null or empty values, the test writes its marker and reads its state file somewhere the service never looks. That makes the test either fail or pass for the wrong reason.

I'll pass the same literal, "pair-1", to both helpers, next to the existing "machine-1" and "disk-1" literals. I still need to check that the test's service configuration actually names a pair "pair-1", so the service resolves the same folder. The test should show that a marker written at the pair-scoped path triggers the sync program, and that the state file is read from that same pair-scoped location.